The effects test in FeaturesTests checks that every spawned effect cleans itself up. It fails whenever the loaded map creates its own "(Clone)" objects beyond the two it names, such as pickups, blips or decals. The test should flag only leftovers from the effects it spawns, so that adding map content doesn't break it.

EveryEffectEndsItselfAndTheExplosionBlastsTheSurfaceBelow loads the map, spawns each effect, and runs the world for 8 seconds. It then collects every object whose name ends in "(Clone)" and expects none. The only exclusions are "decalsRepository(Clone)" and "objectiveBlip(Clone)". The map itself instantiates prefabs too, and newer features probably add more of them, such as pickups, extra blips and decals. Each new one would need another hard-coded name.

Rather than grow that exclusion list, I'll snapshot Host.AllGameObjects() into a list right after ToMap() and before any effect is spawned. The final filter then keeps only "(Clone)" objects that are not in that snapshot, which is exactly what the effects left behind. A map object that spawns later during the run would still be counted, so that needs a look if the test starts failing. Matching by reference with Contains also means two clones with the same name are told apart correctly.